The client can only run a stored procedure with a single condition string. Some procedures also filter by the current operator, so the client cannot call them. Client code needs a way to run a stored procedure with both a condition and an operator ID and get a DataSet back.

The client-side static layer has wrappers such as GetDataSetBySPCondition that call one web method and return a DataSet. They catch WebException, SoapException and generic exceptions and route them to the WebServicesLayer handlers. None of them can pass a second parameter. Procedures that take both @Condition and @OperatorID, probably for operator-scoped lists like the new customer editor's, have no client entry point. I'll add a parallel wrapper with the same three-catch pattern. It returns null on failure, like its siblings, so callers keep treating null the same way.

The change reaches past this file. The web service needs a matching WebMethod that calls DBSync.GetDataSetBySP with both named parameters. The generated proxy in ServiceWse needs the new SOAP method, and the proxy's argument order must match the server's. A test should confirm that condition and operator ID reach the right procedure parameters. It should also confirm that a failing call returns null after the handler runs.